When an expression is converted to another type with CreateFrom, its SQL text is only treated as a raw string. An expression whose text writes a value, list or object, as SDL does, should come back as that value of the target type. Without this, callers receive a string or a failed conversion.

Today CreateFrom returns the value unchanged when it is null or already of the type. When the type is an SqlExpression it builds one from Sydadex SQL text. Any other IExpression is swapped for its SydadexSql() text, and that text then goes through the string, enumeration and conversion paths. So an expression that spells a list or an object literal is never read back as one. The fix is to get the SQL text first and hand it to SdlText.TryRead with the target type. If that works, I return what it read. If not, I keep the old fallback with the text as the value. I don't want to rebuild literal parsing inside the later branches, because SdlText already knows how SDL writes values.

Edge cases: SydadexSql() can return null, so I only try the read when the text is non-null. The read might throw instead of returning false, so I wrap it in CoreModule.Try with false as the default. That way a bad read falls through to the old path. I should check what SdlText.TryRead does when the target type is string, since it may now intercept text that used to be returned directly. Tests should cover four cases: an expression writing a number, and one writing a list, both converting to the matching typed value; an expression with unreadable text, which still goes through the old fallback; and a null SQL text, which takes the fallback path and does not throw inside the guarded read. I also update the doc comment.